Filtering basic conversion items by component type gives the wrong results. Items are stored under a class name such as "Qiang", but the rule manager compares their type code against the component type's number. Items kept under a type's name should match that type and group together with items of the same type. Otherwise the output rules list and edit the wrong items.

Right now BasicConversionItem.TypeCode just returns ComponentName. The rule manager is switching to compare it against ((int)c).ToString(), so an item whose class is the enum name will never match. I'll have TypeCode go through the same mapping QuantitiesCombinationItem now uses, TypeCodeOf. That function parses the name as a ComponentType and returns its number. If the name is not a type, it returns the name unchanged. This keeps non-type classes working as before. The setter still writes ComponentName, so setting a code stores it verbatim. That asymmetry is probably fine, but it deserves a look.

AddItem also has to change. Keying groups by TypeCode would file items under numbers and break the existing lookups by name, such as Items["Qiang"]. Instead I look for an existing key whose TypeCodeOf equals the item's code. That way items of one type share a group however the type was spelled. If there is no such key, I fall back to ComponentName, and then to empty when there is no class. A null ComponentName probably gives a null TypeCode, so a group whose key also maps to null could capture it; this needs checking. A test should pin down that an item stored under an enum name is returned by GetAllBasicConversionItems for that type. It should also check that adding an item under the number and one under the name lands both in the same group.